The stage logic carries clutter that makes it harder to read and review. It has casts that do nothing: explicit vector conversions in the carousel swipe handling, and "as GameObject" after instantiating a prefab loaded by type. Two foe-spawning blocks declare a throwaway index as `index2`, zero it, and then overwrite it on the very next line. I want these spots tidied so that intent is obvious and compiler or IDE warnings about redundant code go away. Gameplay must stay exactly the same: swipe direction, tap detection, background swaps, and rush and extra foe selection.

This is a readability pass with no behaviour change, so each edit has to be justified as equivalent. The carousel swipe code builds `swipe` by casting both `currentPoint` and `_previousPoint` to `Vector2` before subtracting. The points are probably already `Vector2`, which would make the casts no-ops. If they were `Vector3`, subtracting first and then implicitly converting to `Vector2` would still give the same x and y, since the conversion just drops z. Either way, `swipe.magnitude > 3.0f` and the angle that follows see the same values. I'll still confirm the declared type of those fields so I know which case applies.

The cross product test casts `swipe` and `Vector2.up` to `Vector3` explicitly. `Vector3.Cross` only takes `Vector3`, and Unity's implicit `Vector2`-to-`Vector3` conversion sets z to zero, which is what the explicit cast does too. The sign of `.z` therefore stays the same, so the mirroring to `360 - ang` and the left/right split at 180 stay unchanged. The explicit casts add nothing a reader needs.

For the background, `Resources.Load<GameObject>` already returns a `GameObject`. Passing that to `Instantiate` resolves to the generic overload, which returns the same type. The trailing `as GameObject` is a redundant reference cast, so removing it changes neither the assigned value nor null handling. If the load fails, `Instantiate` would complain either way. This applies in two places: where the stage table's `_backgoundPrefebName` changes between consecutive entries, and the initial `Background_Red` creation at the end of setup. I'm leaving the misspelled field and prefab-name identifiers alone. Renaming them would reach into other code and the stage table data, and that is outside this tidy-up.

The rush and extra-foe spawn blocks each declare `int index2 = 0;` and immediately reassign it from `UnityEngine.Random.Range`. The zero is dead, and "index2" says nothing about what it indexes. I'll declare and initialise in one step under a descriptive name, `foeCodeIndex`, in both blocks. The name is local to each `if` body, so reusing it twice causes no clash. The call is still `Random.Range(0, length)` with the integer overload, whose upper bound is exclusive, so every index stays valid for `_rushFoeCode` and `_extraFoeCode`. The number of random draws per spawn also stays the same, so any seeded sequence keeps lining up.

I'm deliberately not going further. The repeated `((BKStageTable)_table._stageTable[_stageTableIndex])` expression is the obvious next candidate for a local variable, and it would shrink these blocks a lot. But that touches many more lines and drifts from a purely mechanical cleanup, so it belongs in its own change. The same goes for the velocity scaling arguments and `_rushDirection`, which stay untouched. Nothing outside this file needs to change.

For verification, the key things to pin down are unchanged outputs. A swipe longer than three pixels inside the `_minScrollY` to `_maxScrollY` band, to either side of vertical, should select the same slot as before. A release of three pixels or less should still count as a tap. A stage transition with a different background prefab should still destroy and recreate the background. Rush and extra-foe spawns with a fixed random seed should produce the same foe codes in the same order. A clean compile with fewer redundant-cast warnings confirms the rest.